The sign flag in the strain-to-stress routine is called GO, which says nothing about what it holds. Readers have to trace how it is set to learn that it marks a negative input strain. It should get a name that says this plainly, with no change in behaviour.

Right now the method sets a bool GO to true when strainInput is below zero and to false when it is above zero. It does this before the strain is made positive. At the end, GO decides whether StressOutput is returned negated or as is. The comment above it already says it must be captured before the sign is lost, but "GO" does not say what is captured. I am renaming it strainIsNegative and rewording that comment to use the new name. Nothing else changes.

I am keeping the rename narrow on purpose. The code suggests cleanups, such as the redundant second if, the else-if on strainIsNegative == false, or folding everything into one comparison. Each of those touches control flow, so I am leaving them alone. Zero strain still leaves the flag false, as before. The variable is local, so no callers change. A sign test should still pass: a negative strain gives negated stress and a positive strain gives positive stress.